The example host starts hardware without setting up alignment/calibration data. Calibration files shipped beside the host in a caldata folder are not found unless configured elsewhere, and the bound hardware objects never receive their cal file contents before initialization. Hardware should start with its calibration data located and delivered.

Right now Start clears the error builder, builds, adds and binds the hardware, then goes straight to PreInitHardware and InitHardware. Nothing tells the align-data layer where the cal files live, and nothing pushes cal file rows to the objects that bound to them. As a result the hardware probably initializes with no calibration values. I want a default location of a caldata folder under the dir passed to Start, but only when the SAPhysics registry value AlignDataPath is null, so an explicit setting still wins. I set that default through the HADS_AlignDataPath environment variable for this process before BuildHardware runs, since that is probably where the path gets read. I still need to check that the variable name matches what the align-data code reads.

After BindHardware, and before PreInitHardware, I walk AlignDataFactory.Instance.GetCalFileNames() and call DoNotify on each cal file. The objects must already be listening at that point and need the data before they initialize, which is why the loop goes exactly there. I also need to confirm whether GetCalFile can come back null for a listed name. A test should show that the caldata default applies only when the registry value is missing, and that the notifications happen before initialization.